Several methods in the mission list controller and nearby UI controllers assign a value to a local variable only to return it on the next line. This adds noise and trips style checks. Each method should return its value directly, with unchanged behaviour.

In MissionListController, the method that builds the copy-select value creates a Vo_CopySelect from itemLast, stores it in voCopySelect, and returns it. npcInScene sets a bool b to true and returns b. Neither temporary is read anywhere else or changes anything before the return, so returning the expression directly gives identical results. The comment on npcInScene says every NPC is reported present. I keep that comment and that result, because this is a tidy-up and not a change to the walk logic.

The same pattern appears in MissionResetName.checkItem, the ForgeDecomposeController and EquipsSelectController sort comparers, and LimitGiftPanelController's JSON lookup, so I fold those in too for consistency. The main risk is order of evaluation, and each expression is evaluated once either way. Existing behaviour tests need no change. Checking that the project compiles and that sort order stays the same covers it.